Several test classes each carry their own copy of a polling helper that pumps UI messages until a condition holds or a timeout passes. The copies have drifted: one checks the condition after pumping, the others check before. Consolidate them into one shared behaviour so the tests wait consistently.

Right now this test class has a private WaitFor that starts a Stopwatch and loops while the condition is false and time remains. Each pass calls Application.DoEvents and then sleeps 20 ms, and at the end it returns condition(). This checks the condition before pumping any messages. One sibling class has the other order: it pumps, then checks, then sleeps. Two other tests inline the same loop, and one of them sleeps 10 ms. I want a single version on UiThread, which already owns Run, using the pump-then-check order so each check sees work that was just delivered.

I'll keep each class's WaitFor as a one-line forwarder that preserves its own default timeout, which is 15000 here. That way no call sites have to change, and I can drop the System.Diagnostics import. The inline loops in the ring-diagram and bottom-status tests move to UiThread.WaitFor as well. Tests should still pass, and they should fail with the same assertions on timeout.